Some range helpers in the Excel autocomplete code carry casts they do not need. GetRange stores the cell in a temporary and casts it again on return. FindRight and FindLeft apply an `as Excel.Range` to a value that is already a range. This clutter makes the helpers harder to read. Tidy them while keeping the behaviour exactly as it is.

GetRange assigns `ws.Cells[row + 1, column]` to an `Excel.Range` local and then returns `(Excel.Range)range`. That cast is a no-op, because the local is already typed as a range. In FindRight and FindLeft, the result of `ws.Range[...]` is already assigned to an `Excel.Range` variable, so `as Excel.Range` adds nothing. It also hides intent, since `as` implies a null might come back, and nothing afterwards checks for one. The neighbouring accessor above GetRange already returns `ws.Range[...]` directly, so I'll use that same direct style and not keep the temporaries.

The indexers probably return dynamic through interop. If so, assigning to or returning an `Excel.Range` does the conversion implicitly, and it behaves the same as the explicit cast did for a real Range. The row offset in GetRange, the column spans in FindRight (column + 1 to column + 100) and FindLeft (1 to column), and the Find calls all stay as they are. Nothing else should need to change. A quick check that GetRange, FindRight and FindLeft still resolve the same cells and column indices is enough.